On the teacher's host, the steak scene's pan and plate drop events are built without any link to the server-side steak and dish objects. When a student drops the steak in the pan or plates it, the teacher's view cannot show or move the matching server copies. Those references should be wired so the host mirrors the cooking steps.

The scene setup adds a DropSteak2Event to the pan and gives it the smoke effect, the gauge image, MAX_TIME and transPanSteak. The plate gets a DropSteakEvent with its complete, dish-effect and steak-effect objects. Neither is given the host's own steak or dish, even though meat and dish already exist in this method. So whatever these events do to the "_Server" objects probably fails, or does nothing on the teacher's side.

I will pass meat.gameObject to the pan event as objSteak_Server. The plate event gets dish.gameObject as objSteakDish_Server and meat.gameObject as objSteak_Server. I use the same reflective Set chain as the nearby code, so the field names must match the component fields exactly. I should confirm those names in DropSteakEvent and DropSteak2Event, and check that meat and dish are built before this point. Both events share the same meat object, which seems right because it is one steak that moves from pan to plate. A test should build the scene and check that these fields are set and not null.